Decorations are supposed to share pooled materials, but setting one up still creates a fresh per-renderer copy of its material. Each decoration then adds its own material instance, which defeats the pooling and wastes memory. Pooled decorations should reuse materials without creating these copies.

Both the mesh branch and the billboard branch in Decoration call MaterialPool.Instance.getMaterial(tex2D, renderer.material) and then assign the result to renderer.sharedMaterial. In Unity, reading renderer.material clones the material and gives that renderer its own instance. So every decoration makes an extra copy just to pass it in as a template, and the copy is then replaced by the pooled material and left behind. If the pool keys on the base material, each clone probably also counts as a new key, so nothing gets reused. Reading renderer.sharedMaterial returns the prefab's material without cloning it. That fixes both branches without changing the pool's signature, and it matches the existing comment that the material is shared.

One edge case: if the same renderer is set up twice, sharedMaterial will by then be the pooled material, not the original template. That probably still needs a look in the pool. A test should check two things. Decorations with the same texture should end up with the identical sharedMaterial instance. Setting up decorations should not increase the number of live Material objects beyond what the pool holds.